After login, the app launches a companion browser executable from its install folder. It still looks for the old names, "TorvetroBrowser.exe" and then "IxravoBrowser.exe". The browser is now shipped as "CotonaviBrowser.exe" or "GoolipBrowser.exe", so users who log in no longer get the browser opened. Login should find and start whichever of the new executables is present.

Today the login transition builds a Process named _torvetroCloudBrowser. It checks AppDomain.CurrentDomain.BaseDirectory for "TorvetroBrowser.exe" first and falls back to "IxravoBrowser.exe". It then sets UseShellExecute and passes WebApi.UserId and WebApi.PassWord as a comma-joined argument. The browser binaries are now distributed as "CotonaviBrowser.exe" and "GoolipBrowser.exe", so neither existence check matches. FileName is never set and the launch probably fails.

The smallest fix is to swap the literals in both the File.Exists checks and the FileName assignments, and keep the same priority order, with Cotonavi first and Goolip as the fallback. I'm not adding a third branch for the old names because they should no longer ship. I'm keeping the variable name _torvetroCloudBrowser as it is, since renaming it doesn't change behaviour. One edge case stays: if neither file exists, FileName is still empty, and how Start handles that still needs a look. A test should place each executable alone in the base directory and confirm the right FileName is picked, and confirm Cotonavi wins when both are present. I should also check installers and any other code that still refers to the old executable names.